The custom add and remove accessors for the bug report service's three events (OnBugReportSendingCompleted, the sending-started event backed by _onSendingBugReportStartedHandler, and the progress event backed by _onSendingReportProgressHandler) use local names like eventHandler, eventHandler2 and value2. These names say nothing about the role each variable plays in the lock-free compare-and-swap loop, so the code is hard to read and review. Rename the locals so each one's role is clear, with no change in how handlers are subscribed or unsubscribed and no change to the public events.

Each accessor runs the same lock-free loop. It reads the backing delegate field into a local. Inside a do/while it copies that local into a second local, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange to swap it into the field only if the field still holds the copied value. CompareExchange returns whatever was in the field, and the loop repeats while that return value differs from the copy. The logic is correct. The problem is that eventHandler, eventHandler2 and value2 hide it. A reader has to work out which local is the snapshot, which is the freshly observed value and which is the candidate. value2 is also easy to confuse with the accessor's implicit value parameter.

I'm choosing names that match the compare-and-swap vocabulary. The local returned by CompareExchange becomes current, because it is the field's latest observed contents. The snapshot passed as the comparand becomes expected. The combined or removed delegate becomes updated. With these names the loop condition, current != expected, reads as "retry if someone else changed the field in the meantime", which is the exact intent.

I could have swapped each accessor for a field-like event declaration, or wrapped the fields in lock statements. Both are real behavioral or structural changes. Field-like events change how the backing field is accessed and named. A lock changes the concurrency model and could add contention. The task is readability only, so I keep the explicit loop and the existing field names (_onSendingBugReportStartedHandler, _onBugReportSendingCompletedHandler, _onSendingReportProgressHandler) exactly as they are. I also keep the casts to EventHandler and EventHandler<T>, and the fully qualified System.Threading.Interlocked calls.

This change must not alter any edge case. Removing a handler that was never added still yields the same delegate from Delegate.Remove. Removing the last handler still leaves the field null. Adding or removing null still behaves as Delegate.Combine and Delegate.Remove define. Concurrent subscriptions still retry until the swap succeeds. All six accessors follow one pattern, and I apply the same three names in each so none is left half-renamed and they stay uniform. The renamed locals stay scoped to their own accessor bodies, so I don't expect any clash with other members, though a quick compile will confirm it.

Nothing else in the file should need to change, since these are locals. Callers subscribe through the public events, and the backing fields keep their names, so code that raises the events should be unaffected. I'd still search the project for any use of the event fields to be sure the field names really stay put.

A test can pin down behavior that was already expected. Subscribe two handlers to each event, raise it, and check that both run once. Unsubscribe one, raise again, and check that only the other runs. Unsubscribe both and check the raise path tolerates a null field. A concurrency test with many threads adding and removing distinct handlers, followed by a count of the remaining invocation list, would show that the compare-and-swap loop still loses no updates.